The disruptions section shows only its filter header and lists nothing. Users want to see the current and coming disruptions of the configured subnetworks, grouped by line and filterable by mode and date, and they want to open one to read its full text.

The Note class holds only what the per-stop and per-line lookups need. That is a type, a Priority that defaults to "normal", a header, and a set of line keys ("Net:BranchId") and stop ids. A disruption list needs more: the body text to show when a note is tapped, a validity window so the date filter can choose between current and later notes, and the actual Line objects. The page needs those lines for each line's mode icon, number and net, and for grouping and sorting. So I am adding Text, ValidFrom, ValidTo and a Lines list to Note, plus a using System for DateTime.

I am keeping full Line objects instead of rebuilding them from the line keys, because the keys lose the mode type and the display number. Lines stays exactly as the EFA sends it, so one line can appear once per direction. The merging into a single entry should happen in the page, not in the parser. Lines defaults to an empty list so notes without lines do not break the grouping. Tests should check how lines are merged, left out and ordered by mode, number and net, and that the date filter changes which notes are shown.